The project no longer builds. The main window code already refers to a colour class called `Palette`, and to brushes named `Moss`, `DarkAmber`, `DeepGreen` and `Forest`. None of these exist: the shared colour class is still called `Theme`, and those four colours were never defined. Some files also mix `Theme.` and `Palette.` in the same statement. I want one consistent name for the shared colour class across the UI, and the missing colours defined in it, so the window compiles and renders. The existing look must not change.

Right now the shared static class holding every brush and helper is `Theme`. That includes `Backdrop`, `Surface`, the `AccentCyan` family, `Green`, `Amber`, `Red` and `TextPrimary`, plus `CreateText`, `CreateIcon` and the nested `Ico` enum. `ActionButton`, `ActionPanels`, `StatusBadge2`, `StepIndicator` and `OptionCard` all go through `Theme.`. Meanwhile the main window code has started writing `Palette.Amber`, `Palette.Moss`, `Palette.DarkAmber`, `Palette.DeepGreen` and `Palette.Forest`. In places it does this right next to `Theme.Green` or `Theme.BorderSubtle`. The section switch even builds its `selectedBackgrounds` array as `Theme.Green, Palette.Amber`. Two names for one concept, with one of them pointing at nothing, is why compilation fails.

I could go the other way and rewrite the window code back to `Theme`. That would only move the drift around. The newer code has clearly settled on `Palette`, and the name fits better: the class is a flat set of colour constants plus a couple of factory helpers, not a styling or theming system. `Theme` is also generic enough that it could be confused with framework-level theming. A thin forwarding `Palette` class alongside `Theme` would also compile. But it leaves two entry points, and future code would keep mixing them. So I'll rename the class itself to `Palette` and move every caller over. There should be no alias left.

The four missing brushes need real values, and the window code tells me roughly what they are for. `Moss` and `DarkAmber` are the selected foregrounds on the section switch. They sit on `Green` and `Amber` respectively, so they have to be very dark tints of those hues to stay readable. I'll use `Moss` at (6, 40, 20) and `DarkAmber` at (74, 52, 6). `DeepGreen` fills the 58-high bottom bar and `Forest` fills the 46-high step bar. Both should sit inside the existing forest-tinted neutral range, near `BackgroundBase` (10, 26, 15). So `DeepGreen` is (8, 22, 14) and `Forest` is (12, 31, 20). They go next to `Green` and `Amber` in the class so related hues stay together.

The rename reaches further than plain brush fields. `OptionCard` takes a `Theme.Ico` parameter in its constructor, so that signature changes to `Palette.Ico`. `StepIndicator` calls `Theme.CreateIcon(Theme.Ico.Check, ...)`, so the nested enum and both helpers move with the class unchanged. The window's `distanceLabel`, `footerText` and tab accent expressions each mix the two names inside a single ternary. Every `Theme.` occurrence has to go; one stray reference keeps the build broken. Other mismatched names in those window files, such as the `SetHighlighted`/`IsActive` and `SetStatus2`/`SetStatus` calls, probably need the same treatment. They are separate from this colour work and still need a look. The inline `SolidColorBrush` values inside `ActionButton`'s disabled and idle branches are not `Theme` references, so they stay as they are.

For edge cases, I'll check that nothing else uses `Theme` as an identifier in a way a global search-and-replace would wrongly catch. A local variable, a string, or a framework property with that name would all be at risk. I'll also confirm that the comment above the class still describes it accurately after the rename.

Verification is mostly that the project compiles with no remaining `Theme.` references. Beyond that, a small test could pin the RGB values of the four new brushes. It could also check that the section switch's arrays stay index-aligned. Index 0 should be `Green` with `Moss`, and index 1 should be `Amber` with `DarkAmber`, matching the comment that index 1 (Tactical) draws amber.